The board outline clearance rule is registered with the data-to-PCB and PCB-to-data mappers through method names that read backwards and probably do not point at the bodies that actually write and read board outline clearances. Both directions should reach the correct conversion, so rules save and load faithfully.

Today the board outline clearance block passes MapBoardOutlineClearanceRuleToData into the Data-to-PCB slot and MapDataToBoardOutlineClearanceRule into the PCB-to-Data slot. A comment warns that these names read opposite to their slots. The bodies that do the real work are on PcbIntegrationMapper. MapBoardToBoardOutlineClearanceConstraint takes the data and writes the non-square from/to matrix onto the rule. MapBoardOutlineClearanceConstraintToBoard reads priority and pairs back, updating existing entries and creating missing ones. Their parameter orders match the two registration delegates, so I point each slot at the method with that direction. I keep a short note about the old names rather than the warning.

Those two methods are instance methods now, so they have to become static to be passed as method groups here. The clearance-data registration in the electrical rule mapping should move to the matching pair for the same reason. I still need to check whether anything else calls the old names. A test should round-trip a BoardOutlineClearanceData through both mappings and assert that priority and every from/to pair survive, including a pair that is missing before the read.